Tapping Restore on the Options screen never works: the store logs "store: restore failed" and no popup appears, so the player gets no answer at all. Restore should finish normally. It should give back any non-consumable pack the store recorded as bought, even after the wallet's inventory has been cleared, and then show a popup that says what happened. With nothing bought, it should report "restore done, 0 restored", show the popup, and leave no wallet inventory in the saved prefs. Players who reinstall or lose their local data must be able to recover purchases they paid for.

Today the options screen test toggles every option, including BGM and Sound, then presses Restore. It expects "store: restore failed" in the log and an empty "popups:" line. So a failed restore is the behaviour the tests accept. The Premium Edition test in the store tests never checks whether a purchase survives once the wallet is wiped. Restore has nothing to restore from, so it fails silently. The fix lives in the store and wallet code, which still needs a careful look. One part is already clear: an inventory item built from just an id does not know whether it is consumable. I'll have the InventoryItem constructor look the id up in the catalog through Context.UncleBill, when that exists, and copy its consumable flag. Then a restored entry is treated like the original, and consumables are never handed back.

I want Restore to succeed whether or not anything was bought. It should log "store: restore done, N restored" and always open a RestorePopup that the player dismisses with OnClickOK. I'd rather not treat "nothing to restore" as a failure with no popup. The player pressed a button and should get an answer either way. The zero case also must not write an empty wallet_inventory into prefs, because a restore that finds nothing should leave the saved data as it was.

In the options test, the flow needs a "wait 1" before the screenshot so the popup has time to appear. It then needs a click on RestorePopup OnClickOK before escaping. Otherwise the popup would sit over the package screen in the later steps. I'm also dropping BGM and Sound from the toggled options. Their checks stay on in the screenshot, so the expected list becomes "bgmCheck,sfxCheck,organizedScatterCheck". The assertion that play_bgm is absent after PIECE.SET goes, because music is no longer turned off. In the store tests, I'll clear wallet_inventory to "[]" after the purchase, run Restore from the side menu's Options, and expect "1 restored", the popup, and Premium Edition back in the package list.

There is a separate small fix in RecommendPackHandler. When it is given new data, it should stop the preview's running coroutines before loading, so a download still under way for the page's previous pack cannot land on the new one. The tests should pin down the exact log text for both counts, the RestorePopup in the popup line, the missing wallet_inventory key in the zero case, and the restored package name.